Exporting messages with any name format that includes a date fails or puts files in the wrong place. These formats are "Sub + Date(d_m_y)", "F+S+D(y_m_d)", the three D+F+S options and "Date+Sub(y_m_d)". The date is written with slashes, or with whatever date separator the current culture uses, and slashes act as path separators in a file name. This affects EML, EMLX, HTML, MHT, the document conversions and PDF with embedded items.

Date-based names should always be valid single file names, laid out the same on every machine. Separately, the check that recognises the selected root folder should match it even where the platform's directory separator is not a backslash.

Each export routine has a long chain of branches on global_var.name_format. The date-based branches build sb_dt with dt.ToString and a custom pattern such as "dd/MM/yyyy", "yyyy/MM/dd" or "MM/dd/yyyy". They then concatenate sb_dt with the subject, and sometimes the sender, to form the output name. That name goes into File.Exists checks and output paths like par_dir + "\\" + flder_to_save + "\\" + … + ".eml", or tempPath + … + ".html" for the document conversions.

Two problems meet here. In a .NET custom format string, "/" is not a literal: it is replaced by the current culture's date separator. Where that separator is a slash, the name contains a path separator. The export then either cannot find the intended directory or writes the file into nested folders named after the day and month. Where the separator is something else, the name depends on the machine's regional settings. Neither outcome matches a name format the user picked from a list.

I want a separator that is legal in a file name and that the formatter treats literally. A hyphen meets both needs, so the patterns become "dd-MM-yyyy", "yyyy-MM-dd" and "MM-dd-yyyy". The labels say d_m_y and the like, so an underscore would also fit. I choose the hyphen because it reads as a date and keeps the field order each label promises. I will not escape the slash or pass an invariant culture, because a literal slash is exactly what breaks the path. I also will not strip characters after formatting, since the fix belongs in the pattern itself.

The same pattern is repeated in every converter: the EML, EMLX, HTML and MHT paths, the PDF path with emb_path, and the three routines that write a temporary HTML for document conversion. Every occurrence has to change, or one format keeps failing. Within each branch, the File.Exists duplicate check and the later write both use the same sb_dt. Changing it once per branch therefore keeps the collision handling consistent. Files exported earlier under a culture-dependent name will not be matched as duplicates, but in the slash case those exports were broken anyway.

There is a second spot in the folder walk, in two places: the comparison itm == dir_ns.FullName decides whether global_var.flder_nme is set from the root folder's name. The code splits itm on '\\' and builds paths with "\\", so itm probably uses backslashes. FullName uses Path.DirectorySeparatorChar, which is not a backslash on every platform. Normalising FullName by replacing Path.DirectorySeparatorChar with '\\' lets the comparison match anywhere. On Windows that replacement changes nothing, so current behaviour there stays the same. Where itm actually comes from still needs a look to confirm it is backslash-separated.

A test should export one message under each date format and each target type. It should assert that exactly one file appears directly in the destination folder, with the date written using hyphens in the promised order, and that no subfolders are created. It should run under at least two cultures with different date separators and expect identical names. Re-exporting the same message should hit the duplicate branch rather than overwrite. Selecting the root folder itself should still record its name in flder_nme.